In the banner MonoBehaviour, the RevMob banner is held in a field named `pu`, which says nothing about what it holds. Give the field a name that makes clear it is the banner shown at the top of the screen, so the code reads plainly and is easier to maintain.

When `revmob` is non-null and `revmob.IsDevice()` is true, the class creates a banner with `RevMob.Position.TOP` and the arguments 1700, 0, 500 and 100. It stores the banner in the private field `pu` and calls `Show()` on it. The comment explains that the banner is kept in a field rather than a local so it stays reachable after the method returns. The name `pu` is unclear and hides that purpose. I want to rename it to `topBanner`, to match the position it is created with, and update the comment to use the new name.

The field is private, so only this class can refer to it. I still need to check the rest of the file for other uses of `pu`, for example any hide or cleanup code. Behaviour does not change: every call that passes the check still creates and shows a new banner, and the field is overwritten each time. No test is needed beyond confirming the project still compiles.